The player action tests have nothing that covers the bomb objective (number 22 in the list of player actions). Every other action gets a scene-level test, but reaching a bomb point, planting the bomb, the countdown, the blast and moving on to the next objective are all unchecked. A regression anywhere along that chain, such as the player staying frozen, the timer never showing or the next point never opening, would go unnoticed. I want one end-to-end test that walks the whole sequence in a small scene and confirms each visible step, including that the player who ran clear takes no damage.

The fixture already builds small scenes from helpers: Ground, Player returning a rig with Player, Buttons, Anim, State and Health, Soldier for an enemy, and Go/Add for bare objects. The engine is driven with Engine.Frames and Engine.Seconds, and each test ends by asserting Engine.Exceptions is empty. The bomb point flow involves several components: PointCollision as the trigger, PointsCollection holding the objective list, Bomb with its timeRemaining, WeaponEffects for the explosion, CharacterAudioManager for footsteps and the BombRemainingTime text on the buttons. The planting code probably touches each of these, so the scene has to supply every one of them or the run will throw before it reaches the blast.

That settles the setup. The player needs a RightHandPos, because the bomb is probably held or placed relative to the hand. The timer text has to sit under an inactive BombTimer parent so I can check that the parent gets switched on and off. WeaponEffects needs an inactive Explosion object. The enemy needs a MinimapItem, because death likely clears radar entries. I give PointsCollection two objectives, with the second inactive. The point gets a trigger SphereCollider at z=3 and an inactive Bomb child with timeRemaining set to 3. After two frames to let Start run, I teleport the player onto the point.

The assertions follow the timeline. One frame after reaching the point: the point is deactivated, PointsCollection.Index is 1, speed is 0, run footsteps are off, firing is disabled, the animator is in PlantBomb and DisableIK is set. At 1.6 s speed is back to 0.15 and footsteps are back on, but the bomb is still hidden. At 1.9 s firing is re-enabled, the bomb is active and unparented within 1.5 units of the player, and the timer parent is visible. I check around those boundaries rather than at them, because frame stepping makes exact instants unreliable.

Next I move the player to z=-10, outside the blast, and advance. The text should read "2" and the second objective should still be inactive. That shows the blast, not the planting, is what opens the next point. After the remaining time runs out: the bomb is inactive, the soldier at z=15 is dead and gone from EnemiesManager.instance.AllEnemies, the timer parent is hidden, Points[1] is active and is the same object as PointsCollection.Object, and the player's health bar is full. This assumes the blast radius reaches the soldier but not the player. I still need to confirm that against the blast range in Bomb.

The one risk is timing drift in Seconds. Checking on both sides of each transition (1.6 s, then 1.9 s, then past the 3 s countdown) keeps the test tolerant of that. No production code should need to change. The test only pins down behaviour the feature already claims to have.